The code that builds the HTML production sheet calls `.ToString()` on values that are already strings: the flower integration code, the recipe name, and the final HTML returned by the method. These calls do nothing, but they make readers wonder whether the values are really strings, and they clutter already long markup-building lines. The conversions should go, so that each value's type is clear where it is used. The generated sheet must stay exactly the same, including the trimming, the HTML encoding, and the parentheses around the integration code when one exists.

The method assembles a recipe sheet as HTML. For each flower component it writes a row with the quantity and the flower name. When `strFlower` is non-blank and `strFlowerIntegrationCode` is not null, it adds the integration code in parentheses. That code goes through `.ToString().Trim()` and then `WebUtility.HtmlEncode`. The recipe header does the same with `strRecipe.ToString().Trim()`. At the end, `strHTML` is built with `+=` and returned as `strHTML.ToString()`.

`strHTML` is clearly a string, since it is built by concatenation, so calling `ToString()` on it just returns the same instance. `strRecipe` and `strFlowerIntegrationCode` are probably declared as strings too. The null check on `strFlowerIntegrationCode` and the direct use of `.Trim()` suggest this, but I need to confirm the declarations. If either one turned out to be an `object` or some other type, dropping the `ToString()` would stop compiling, so the build itself will tell me. The conversions add nothing. They only hint at a type mismatch that isn't there.

I keep `strDocument.ToString()` in the final table row. `strDocument` is probably a `StringBuilder` like `strFormat`, and in that case string concatenation would call `ToString()` on it anyway, so removing the call would not change what is concatenated. I also leave the rest of the markup alone, including the duplicated `style` attribute on the recipe cell. Fixing that would change the output, and this cleanup is meant to be behaviour-neutral.

On edge cases, `Trim()` on a string behaves the same as `ToString().Trim()`, so whitespace handling is unchanged. The null guard on `strFlowerIntegrationCode` stays in the condition, so the shorter call is never made on a null value in that branch. `strRecipe` had no null guard before, and removing `ToString()` neither adds nor removes one: both forms would throw on a null reference in the same way. Encoding still happens after trimming, so special characters in names and codes are escaped exactly as before. Both copies of the flower-row code, the 494px and the 496px variants, need the same edit so the two halves of the layout stay consistent.

Nothing outside this method should need to change, because the return type and value are the same. A useful test renders a sheet for a recipe whose name and integration code have surrounding whitespace and HTML-sensitive characters, plus one component with no integration code. It should check the output character for character against the current rendering: trimmed and encoded text, parentheses only when a code exists, and the document repeated twice in the half-width cells.